The serializer class no longer compiles now that its parts live in several files. The repeated-element loops for the SalesItem and Scenario lists make calls the compiler rejects. The code should build again, and each list element should still deserialize as a fresh instance.

Right now the loops that fill the SalesItem list and the Scenario list call Read(null, source). ProtoSerializer is partial, so it gathers one Read overload per model type from every file. A bare null literal converts to any of those reference-type first parameters, so overload resolution has no single best match and the call is ambiguous. I cast the null to the exact element type, App.Models.SalesItem and App.Models.Scenario. That picks the intended overload and keeps the current behaviour: passing null means a new object is read rather than merged into an existing one. I could rename the methods per type, but that touches every call site and the Deserialize switch for no gain.

I fully qualify the cast so it can't bind to a similarly named type. The same bare-null pattern shows up in the Currency, GuildMember and CommunicationMessage loops, and those need the same cast. A test should deserialize a ShowCase with several salesItems and a SideScenario with several scenarios, then check the counts, the order and that the instances are distinct.